The mapping helpers in ConfigMapper, which turn the XML plugin configuration objects (remote services, licence servers and services, symmetric key, RSA public key) into their core counterparts, carry leftover clutter. Some declare a local, assign it and return it straight away. The two array mappers assign each new element to an `item` variable that is never read, which is noise and the kind of thing analyzers flag. I'd like these methods tidied so they read plainly. Every mapped object must keep exactly the same values, and the behaviour for any input must stay the same.

Right now MapRemoteServices, MapSymmetricKey and MapRsaPublicKey each follow the same pattern. They declare a typed local called objTransform, assign a new core object built with an object initializer, and then return that local. The local does nothing. MapLicenseServices and MapLicenseServers are worse. They declare `item` outside the foreach and write `collection.Add(item = new ...)`, so every element is assigned to a variable that is never read afterwards. It is an unused assignment that hides the simple intent, which is to create an element and add it to the list.

The fix is to return the initializer expression directly in the three single-object mappers, and to pass the new element straight to collection.Add in the two array mappers, dropping the `item` declarations. I'm not switching the loops to LINQ Select, though the shape suggests it. That would change how the methods iterate, and possibly how they build their result, for no real gain. Keeping the foreach and the List keeps the change purely subtractive. The property assignments (LicenseServers, LicenseServices, RelativeUrl, Version, Host, Key, Vector, Exponent, Modulus) stay exactly as they are, and so does the explanatory comment in MapRemoteServices about non-null arrays. I'm also leaving the parameter names alone, including the odd capitalised RemoteServices, Transform and TransformWeb, because renaming them isn't part of this cleanup.

Behaviour should be identical. A null source or a null array still throws where it did before, because the source is still dereferenced and the arrays are still iterated directly. I'm not adding null guards here. That would be a behaviour change and deserves its own discussion. Order of evaluation in the initializers is unchanged, so MapLicenseServers still runs before MapLicenseServices inside MapRemoteServices. The array mappers presumably still convert the list to an array after the loop, and that part is untouched. No callers need to change because every signature is the same.

A test should pin the mapping results rather than the shape of the code. Mapping a RemoteServices with a few servers and services should give core arrays of the same length, in the same order, with Host, RelativeUrl and Version copied across. Empty input arrays should give empty output arrays. SymmetricKey and RsaPublicKey should round-trip their Key/Vector and Exponent/Modulus values unchanged. It is also worth checking that a null source still throws the same exception, so the refactor is shown not to have quietly changed that contract.